When Hide() is called while a show animation is still running, both coroutines keep changing the same alpha and fight each other, so the element can flicker or end up in the wrong state. The same happens when Show() is called during a hide. Whichever call comes last should win cleanly.

Right now Hide() stops only a previous _hider before starting StartHiding(), and Show() stops only a previous _shower before starting StartShowing(). The doc comment on Hide even says a running show can still fight it over the same alpha. If the two calls overlap, both coroutines run at once and each pushes the alpha toward its own target every frame. The final value then depends on which one finishes last, not on which call came last.

I'll make each method also stop the opposite coroutine and null its field, so a stale handle is never stopped again later. The existing same-direction stop stays as it is, since the field is overwritten right after it. The Hide() doc comment needs to say that either running animation is stopped. A test should call Show() and then Hide() partway through and check that the alpha ends at the hidden value, and also check the reverse order.